The toolstrip combo helper module still carries a routine for filling a font-name combo box. It appears to have no callers, and it would throw on an empty font list. Dead code like this clutters the module and misleads readers, so it should go while behaviour stays unchanged.

In mToolStripCombo, InitialSetComboFontName clears the given ToolStripComboBox and adds every entry of FontNameArray up to cDrawPicture.GetUbound(FontNameArray, 0). It then forces SelectedIndex to 0 and disables the box. The inline comment already notes that this throws unless the array holds at least one name. As far as I can tell nothing calls it any more, so it is probably dead weight from an earlier form design. I still need to search the whole project, designer files included, to confirm there is no caller. I am doing this as part of a wider tidy-up that also removes other unused members and wires event handlers explicitly.

I am deleting the routine outright rather than adding an empty-array guard. Fixing code that nothing runs only keeps the clutter alive. InitialSetComboFontSize and the rest of the module stay untouched. The check that matters is that the project still compiles with no unresolved reference. Wherever a font-name combo exists, it should still be filled and disabled as it is today.